The section code no longer builds against the reworked jelly types. It still refers to the old upper-case jelly type names and to the compass-style edge and corner bit masks for jelly connections. Both enums now use Up/Down/Left/Right style names and mixed-case members. The room-boundary and section-top connection logic needs to compile again and keep cutting the same links as before. Also, room interiors should now start filled with plain brick jelly instead of the old sand/stone/dirt mix, to match the new set of jelly types.

Right now Section defines two static base compounds. OutdoorBaseJellyCompundType is grass with three NONE slots. InsideBaseJellyCompundType is a sand, stone, dirt mix. Further down, the connection helper clears JellyConnection bits for cells on a room's boundary. Cells with roomPositionY at -1 or at roomSize.Y lose their north or south trio. Cells with roomPositionX at -1 or at roomSize.X lose their west or east set. The four corner cases each lose one diagonal. The section-top helper returns AllConnections minus the three northern bits when y == sectionSize.Y - 1.

None of that compiles any more. JellyType members are now mixed case (Grass, None, Brick), and the other callers already moved to them. Inventory builds compounds with JellyType.None, and WorldInputManager compares the toolbar's selected type against JObjectType.None. JellyConnection dropped the NorthEdgeBitMask/NorthWestBitMask family in favour of direction names. Jelly documents the ring Left, UpLeft, Up, UpRight, Right, DownRight, Down, DownLeft, and JellyItem now uses JellyConnection.Unconnected. So the work in this file is mostly a rename.

I map each old mask to its direction one to one. NorthEdge becomes Up, SouthEdge becomes Down, WestEdge becomes Left, EastEdge becomes Right, and the diagonals follow the same pattern (NorthWest to UpLeft, SouthEast to DownRight, and so on). AllConnections keeps its name. I keep the bitwise-and-with-complement form and the int cast, because callers store the result as an int in the packed jelly data. I could rewrite the boundary cases as a loop over Jelly.AllConnections, but that accessor is not implemented yet. A mechanical rename also keeps the behaviour comparison easy.

The base type is the one real content change. The old sand/stone/dirt compound uses type names that no longer exist. The interior becomes Brick with the other three slots None, the same single-type-plus-empties shape as the outdoor grass base. I still need to check whether anything keyed off the old three-type interior compound, such as merge recipes in JellyMergeDatabase, colour setup in JellyColorBuffer, or saved sections. Those may now see a different base type.

The rename carries over two branches that already look wrong. The middle-right case clears UpLeft where DownRight seems intended. The bottom-right corner clears UpLeft where DownRight seems intended too. I am not fixing them here, so this rename stays behaviour-neutral, but they should get their own look. The same goes for the Y convention: roomPositionY == -1 is treated as the top, while the section's top row is y == sectionSize.Y - 1. I should confirm both are meant the way the comments say. Outside this file, the leftover namespace imports and the old animation flag names are being cleaned up elsewhere. Any other reference to the old masks or upper-case type names still has to be found and updated.

A test should pin down the connection int for each boundary position: the top and bottom middles, left and right middles, the four corners, a fully interior cell, and the top row of a section. Each should match the value the old mask names produced. That proves the bit values line up. A second check should assert that the outdoor base is Grass, None, None, None and the interior base is Brick, None, None, None.